The pet integration test only checks that some active pet spawns, wanders, comes to the whistle and is saved. It never confirms that the character's owned pet is the expected Dog from the animal inventory, so a wrong default pet could slip through unnoticed.

Right now the test fetches `ActivePet` straight from `DomesticAnimalService` and goes on to check movement, the whistle and saving. Nothing asserts which animal is actually owned. If the inventory provider started handing out a different default animal, or a different definition got wired in, the behavioural checks would still pass. That's because they only care that some `Pet` exists and moves.

I'll keep the service in a local variable. Before any behaviour is exercised, I'll assert that `AnimalInventoryProvider.ActivePet.Definition.Name` equals "Dog". That checks the owned record in the inventory, not only the spawned `Pet` component. The spawned pet is then taken from the same service instance as before, so the rest of the test stays the same. The name is a plain string, so if the definition is renamed this test needs updating. A deeper check that the spawned `Pet` matches the inventory entry probably belongs in a separate test.